Several identifiers in the liquid pressure controller are misspelled: "Controlable" for "Controllable" and "Stabilty" for "Stability". They appear on the board's event for modules that can be controlled, on the handler that reacts to it, on the list of controllable functional items, and on the method that sets the stability of the controlling item. The typos make the names hard to search for and easy to misspell again when new code is written against them. I want these names spelled correctly wherever they appear across the project, with no change in behaviour.

Right now Initialize unsubscribes and then subscribes Board_OnControlableModulesChanged on the board's OnControlableModulesChanged event. It does the same for OnControllingFunctionItemChanged, so a second Initialize call does not attach the handler twice. The controllable-modules handler puts functional items into _ControlableFuncItems. IPMH items get logical ids of 20 plus the line number, and the external module's items get 40 plus the line number. On removal it takes out every item that is not PressureFunctionalItem_AutoRange. The private method SetControlFunctionItemStabilty turns the selected item's range span into kPa. It is called from the controlling-item handler and again after ControlOption is assigned.

None of this is a bug. The problem is only spelling. "Controlable" is already inconsistent with names in the same file that are spelled correctly, such as OnControllingFunctionItemChanged and SelectedControllingFuncItem. Searching for "Controllable" therefore misses half of the related code, and anyone who adds code has to remember which spelling each name uses.

The event OnControlableModulesChanged belongs to ControlBoard, so I have to rename it there, where it is declared and raised, and not only here. I could keep the old event name as an obsolete alias and forward it to the new one. I don't think that is worth it. This looks like an internal BLL controller, so I will rename it directly and fix every subscriber and raiser in the solution. A quick search across the solution for "Controlable" and "Stabilty" should turn up any other subscribers or derived classes, and I still need to check whether any other controller uses the same event. _ControlableFuncItems is a field. It is probably declared in a base class or elsewhere in this class, and a public property may wrap it, so its declaration has to be renamed too. If a property such as ControlableFuncItems is exposed to the UI or used in data binding by string name, that needs a look, because a binding path written as text would not break at compile time.

The private stability method and the handler only need their declarations and call sites in this file renamed. The call from the controlling-item handler and the call after ControlOption is set both have to follow.

There are a few edge cases. Because Initialize unsubscribes with -= before it subscribes with +=, the old and new names have to be changed together everywhere. Otherwise the compiler will flag it, so nothing can go wrong silently. Reflection, serialized names, or XAML bindings that refer to these identifiers as strings would not be caught by the compiler, and I need to grep for them.

No behaviour changes, so existing tests should pass once they are updated to the new names. It is still worth having a test that pins down the same behaviour as before. It should raise the controllable-modules event on add and check that the IPMH items get ids starting at 21 and the external items ids starting at 41, and that all of them appear in the controllable list. On removal, auto-range items should stay in the list. A test that calls Initialize twice and raises the event once should show the items added only once.